The Flashback Connect connection and login code calls the shared dialog helpers with names that do not match the dialog API. It uses `BBMessageBoxButtons.Ok` and `OkCancel` and checks for `BBDialogResult.Button1`, while other callers already use `BBMessageBoxButtons.OK`. It also uses icon values such as `Exclamation` and `Attention`. Callers should use one set of button, result and icon names throughout, so the code builds against the dialog library. The "Login" choice in the relogin prompts must still be recognised, so users can retry after a failed connection, authentication or account check.

In the connection loop, one `BBDialogOptions` is built with the Flashback Connect caption, `BBMessageBoxButtons.OkCancel`, a Warning icon, and `Button1Name` set to `Resources.Login`. Each failure branch sets `message.Text` and shows it. The licence/account branches cover `NoCDSorFBCAccount` and `FailedCreatingAccount`. The authentication branches cover incorrect email or token, locked, timeout and a default. The user-check branches cover expired, quota exceeded, subscriber account and a default. Each branch sets `reloginRequested` to whether `BBDialog.Show(message)` returned `BBDialogResult.Button1`. The exception path is different: it shows a plain `BBMessageBoxButtons.Ok` box and breaks out of the loop, so it never offers Login.

The trouble is naming drift. Another dialog already calls `BBMessageBoxButtons.OK`, so this file and others use spellings that probably no longer exist on the enum. Some callers also use `Ok`, `OkCancel`, `Exclamation` and `Attention`. I want every caller to use the same names: `OK`, `OKCancel`, and `Warning` where a warning icon is meant. In this file that means switching the button enum members and changing the result comparison from `Button1` to `BBDialogResult.OK`.

The result check matters most. With an OK/Cancel box whose first button only has a different label, the natural result for the relogin choice is `OK`. I keep `Button1Name = Resources.Login` so the user still sees "Login", and compare against `OK` everywhere. I considered adding a separate custom-button mode so `Button1` keeps working. The shared options object already treats the first button as the OK slot with a custom label, so reusing that is simpler. Still, I need to confirm in `BBDialog` that the renamed first button of an `OKCancel` box really returns `BBDialogResult.OK`. If it returned something else, every branch would quietly stop offering relogin. Cancel, and probably closing the window, must map to a result other than `OK`, so `reloginRequested` stays false and the do-while ends.

Every switch branch in this method repeats the same show-and-compare line, so I change all of them the same way and leave the control flow alone. The exception branch still breaks without a relogin offer. After each switch, `continue` still jumps to the `reloginRequested` test. I don't collapse the repeated branches into a helper here, so the change stays easy to review.

Other places need the same treatment. The upload dialog's clipboard and failure messages move from `Ok` to `OK`. The login dialog's incorrect-credentials message moves from `Attention` to `Warning`, to match the locked-account message next to it. The clipboard-blocked message in another dialog moves from `Exclamation` to `Warning`. The licence prompt elsewhere in the data layer switches `OkCancel` to `OKCancel`. Its comment still talks about a "Button1 target", so I need to check whether its result comparison also has to become `OK`. I'll search the whole solution for remaining uses of `Ok`, `OkCancel`, `Button1` results, `Attention` and `Exclamation`.

A test should pin down, for at least one branch of each switch, that choosing Login sets `reloginRequested` and loops, and that Cancel ends the loop. It should also check that the exception path shows a single OK button and exits without offering relogin. If `BBDialog` can be faked, the simplest check is that an `OKCancel` dialog with a custom `Button1Name` returns `BBDialogResult.OK` when its first button is pressed.